The file-number browse dialog's code is hard to read because its local variables carry throwaway names like tmpDto, tmpCnt, tmpList and tmpResult. These say nothing about what they hold: the selected DTO, the match count, the rows bound to the grid, or the notice text. We want names that describe their contents, and the person browse dialog should match, since the two are near copies. Behaviour must stay exactly the same. That covers the threshold handling, the notices, the stored DTO and its type, and the list published to the grid.

The file-number dialog does three things with short-lived locals. The selection handler turns the grid selection into a DTO through GetDtoFromSelectedData. It returns early if that is null. Otherwise it stores the DTO and its runtime type on ContextInfo. The refresh logic resolves IDataBrowseFileNumberReader and asks for a count first. It reads rows only when the count is greater than 0 and no higher than ContextInfo.CountThreshold. A count above the threshold sets the too-many notice and an empty list. Anything else passes -1 to UpdateDataCountMessage and also gets an empty list. UpdateDataCountMessage picks one of two German texts, or null, and assigns it to TooManyRecordsFoundText. None of this logic is wrong. The problem is only that every local has a tmp prefix, which hides its role.

I rename by meaning. tmpDto becomes dto. tmpCnt becomes count. tmpList becomes browseFileNumbers, after the IBrowseFileNumber rows it holds. tmpResult becomes messageText, because it is the notice text and not a generic result. I also considered extracting the branches into helpers or collapsing the empty-list assignments. I decided against it. The surrounding comments describe the current control flow carefully, including that a missing reader leaves the notice untouched and that zero and negative counts share one branch. Restructuring would put those guarantees at risk for no functional gain. A pure rename is easy to review and carries no behavioural risk.

Each rename has to reach every use, including the ones inside interpolated strings. These are the "Setting DTO of type" log message and the "file number count > 0 and < ..." message. A missed reference there would not compile, so the compiler will catch it. I also need to check that dto, count and browseFileNumbers do not shadow a field or parameter in those methods. C# is case-sensitive, so a member named Count would not clash with count, but I still confirm nothing else in scope already uses these names. The log text that claims the count is "< {count}" reads oddly. That belongs in its own change, and this pass leaves log wording alone.

The person browse dialog has the same structure. It uses IDataBrowsePersonReader, GetPersonCount and ReadBrowsePersons. It gets the same treatment: dto, count, and browsePersons in place of tmpList. Keeping the two files parallel makes later fixes easy to carry across. Its UpdateDataCountMessage probably has the same tmpResult local and should get the same name. Other dialogs in the same namespace may share the pattern, and they are worth a look, though they are not needed for this change.

The edge cases are the existing boundaries, and they must stay intact. A count equal to CountThreshold still loads rows. One above it still shows the too-many text over an empty grid. Zero or a negative count still shows the no-results text. A null reader still leaves TooManyRecordsFoundText as it was and publishes an empty list. BrowseList still receives a fresh List<object> on every refresh.

Tests should pin down that behaviour rather than the names. With a stubbed reader and a threshold, they should check these cases: a count at the threshold reads rows and clears the notice, one above sets the too-many text and an empty BrowseList, and zero sets the no-results text. No reader should give an empty BrowseList with the notice unchanged. A selection that maps to a DTO should set ResultDto and a ResultDtoType equal to its runtime type, and a null mapping should leave both untouched.